In the authorization code, the local variable that holds the controller-level SelmevikAuthorizationAttribute is named controllerSelmevikAuthAtributes. "Atributes" is misspelled, and the plural is wrong because it holds a single attribute. The name makes the merge between action-level and controller-level settings harder to read. Give it an accurate, correctly spelled name without changing behavior.

Here is what the code does now. When the action's selmevikAuthorizationAttribute is null, or is missing Operation or Scope, it reads the first SelmevikAuthorizationAttribute from controllerType, including inherited ones, and stores it in a local named controllerSelmevikAuthAtributes. If the action has no attribute at all, the controller's attribute is used in its place. Otherwise, each empty Operation or Scope on the action attribute is filled from the controller attribute, when one exists. The name is the only problem. "Atributes" is a typo, and the plural implies a collection, but FirstOrDefault gives back one attribute or null. A reader could think the code loops over several attributes.

I'll rename the variable to controllerAuthorizationAttribute. That matches the pattern of selmevikAuthorizationAttribute and states that it is the controller's single attribute. This is purely a rename. The lookup, the null checks and the order of fallback all stay the same, and the action's values still take precedence. The variable is local to this block, so only the uses inside the merge logic change. Existing tests on the fallback behavior should still pass unchanged, so no new test is needed.